Several test classes each carry their own private copies of the same UI helpers: reading a private field off a form, walking every nested control, and pumping messages until a condition holds. The copies already differ. I want one shared set the test classes use, so they stay consistent.

In Rf2BroadcastTests there is a private Field<T> that takes a MainForm and reads the field through typeof(MainForm) with the class's Flags. One test also declares a local All that recurses through root.Controls. OverlayTests, PortalFormTests and TelemetryTests each hold near-identical copies. The PumpUntil copies disagree: PortalFormTests has a fixed 10-second loop with 10 ms sleeps, while TelemetryTests takes a timeoutMs that defaults to 15000 and sleeps 20 ms. I'll move these into one static helper class and pull it in with a using static directive, so call sites such as Field<Button>(form, ...) and All(form) compile unchanged.

The shared Field<T> takes object and resolves the field through owner.GetType() instead of typeof(MainForm). For a MainForm instance this should give the same result, though a subclass declaring its own private field would differ. Flags stays in Rf2BroadcastTests because the method lookups still use it. To keep PortalFormTests' old 10-second waits, its calls pass 10000 explicitly. The existing tests passing unchanged is the check here.